Game tests for rooms with fewer than four seats currently enter the room and then overwrite the room's capacity by hand. The joined room should simply report the right player count from the start, so tests follow the real join flow instead of patching state afterwards.

Right now Play.InRoom always answers the JoinRoomService request with a fixed "maxnum":4. Tests for three-player Stockpile and two-player Stones then reach into NetManager.Instance().userData.curRoomData.maxNum and overwrite it after the join. That works only because nothing reads the room size between the join and the overwrite. Anything that reads it during JumpIntoRoomForNormalMode or the two-second wait still sees 4, so the tests do not really match a real small room.

I'll give InRoom an optional maxnum parameter that defaults to 4 and put it into the join response, so the value comes in the way the server would send it. Existing callers keep four seats. The Stockpile and Stones tests pass 3 or 2 and drop the manual poke. The tests should still pass as before, now with the room size coming from the join reply.